The UI project is gaining its own types for publishing views. Some of them share simple names with types the publish-items data context already uses, such as the OAPI item and item-set models and the Common.Wpf batch type. Once they land, those unqualified names become ambiguous or bind to the wrong type, and the build breaks. The data context should keep working against the OAPI item models exactly as it does today.

PublishItemsViewDataContext refers to Item and ItemSet by their simple names. GetOapiItemsAsync fills a Dictionary<long, Item> keyed by id, so duplicates collapse and the loop ends only when every requested id has an entry. GetItemSetAsync fetches one item, throws an ArgumentException if it is not an ItemSet, and then replaces its Items with the fully fetched ones. The UI namespace now gets a Batch<T> alongside Common.Wpf.Batch. It probably also gets other types whose simple names match the OAPI models. After that, resolving these names depends on which usings are in scope, which is fragile. I could add using-aliases or rename the new types, but fully qualifying as Api.Oapi.Items.Item and Api.Oapi.Items.ItemSet at each use is explicit and local. It also matches what MapItemDto already does for Item. So I qualify every use here, including the type test and the cast. I do the same in MapItemSetDto.From, MapItemDto's type pattern, and the Batch use in PublishItemsViewModel's LoadSearchSuggestions.

Behaviour must not change. Results still come back in requested id order, duplicates still map to one entry, and a non-set id still throws the same message. Other files that use these simple names still need a check, since they may now be ambiguous too. The build itself is the main guard. A test should confirm that GetItemSetAsync returns the set with its contained items in order and rejects a plain item.